The start-scene tests can see .pb master data that another test in the same process loaded, because G keeps its file name index for the whole process. Each test should start and end with no leftover index, so that each one only sees its own pack. Then results no longer depend on the order the tests run in.

G builds a static file name index of the .pb files, filenameDict_, once per process. The StartTests constructor already resets other static state: the download queues, InitializeScene.StartUrl, and later EngineLoop.Reset in Dispose. It does nothing about that index. So when another test such as MessageTests has installed its own PackFileSystem, the start test can resolve table names through that stale index. LoadAll is also being changed to clear the index on each call, but a start test may reach G through other paths before LoadAll runs, so I still want the test itself to clean up.

The field is private and static, and there is no reset API. I clear it by reflection to null, both in the constructor and in Dispose, which mirrors what MessageTests does. Clearing it in Dispose also protects later tests in the process from whatever this test's boot loaded. Because the field is looked up by name, a rename would make GetField return null and the test would throw, which is a visible failure rather than a hidden one. A test should pin down that the start scene boots with the boot-time pack and does not pick up tables from an earlier pack.